The tank prefab and the menu's character preview each build the same set of characters by hand: a Rifle, a Pistol and a Sniper body, each with three weapons, plus a zombie. The two copies have already drifted. In the menu preview the weapons hang off the preview root, not off their body. The preview and the tank should build one identical structure, with each body inactive and holding its own three weapons. Some leftover setup in the prefab builders that serves no purpose should also go.

Right now the tank prefab adds a dmCharacterManager to its Model object and fills `characters` inline. It creates each inactive `Character_` body with a SkinnedMeshRenderer, parents three weapon objects under that body, and adds one inactive `Character_NormalZombie`. The intro scene's Preview does nearly the same thing but parents the weapons under `ui.characterObject`, so toggling a body does not toggle its weapons. Two hand-written copies of one layout are the cause of that drift. I'll build the layout once in a shared helper that takes the holder object, and call it from both places. The helper lives with the other builders in Ui, which then needs `using TanksMP` for the manager type.

The menu preview has no use for renderers, so the shared builder should not add any. The tank still needs `characterRenderers`. I'll fill that array by adding the SkinnedMeshRenderer to each body while converting, instead of looking one up afterwards. A lookup would now come back null because nothing adds the renderer before it. The order of `characters` (kindOfWeapon 1 to 3) stays the same, so the renderer indices still line up with it.

Two small leftovers also go. The first is the MeshRenderer on the mine's model, which is probably never read. I still need to confirm dmProjectileMine doesn't fetch a renderer from its children. The second is EffectLife's public `life`, which is always 1. I'll check that nothing sets it before hardcoding 1f in the Despawn call. A test should pin down that the tank's `characterRenderers` has three non-null entries, one on each body. It should also check that both the preview and the tank have three inactive bodies, each with exactly three weapons as children of that body, and one zombie.